On Mono, a value typed into a cell of the prima nota grid is not yet in the cell when the row checks run. A correctly filled row can therefore still be flagged as invalid, and a new row's date can come out blank. The entry form should validate what the user actually typed. The test should exercise that real path instead of setting values and calling the checks itself.

The test currently writes "Spesa alimentare" and "120,50" straight into the cells' Value. It then invokes controlOperazione and controlUscite by reflection, so it never goes through editing and proves nothing about typing. Under Mono, CellValidated fires before the edited value reaches the cell, so the checks see the old value. The form's fix hooks CellEndEdit to the same opDGView_CellValidated handler so the checks run again once the value is in place. It also calls RefreshEdit after seeding a new row, so the open editor doesn't blank the date when the user leaves it.

I'll rewrite the test to drive each cell as a user would: set CurrentCell, BeginEdit, put the text in EditingControl, and then leave the cell by clearing CurrentCell. Once the manual Call lines are gone, the error state depends only on the event path. contoID and contoNome stay as direct assignments, since the account picker writes them that way.